The Simon effect test reports reaction times that don't match real elapsed time, and after the final trial it probably doesn't finish cleanly; likely one more stimulus runs first. Reaction times should reflect actual seconds, and the test should end right after the last recorded response.

Right now increaseTime adds .01 to tiempo every time InvokeRepeating fires. That callback is tied to frames, so it can't run more often than the frame rate. At normal frame rates it probably fires less often than every 10 ms, and the reported reaction time comes out short and depends on the machine. Rather than adjust the increment, I'll store Time.time in a new field when disparadorIteracion starts a trial. Then increaseTime computes tiempo as the difference, and the count can't drift. I'll keep the repeating call so the info text still updates. SpatialCueing uses the same counter and needs the same fix.

On the final iteration, score.Add records the result, but the flow probably goes on and presents another trial before reaching the end branch. When indice equals REPETICIONES, I'll increment it, call continuar, and return straight after saving. The other tests get the same guard, except AttentionalBlink, where continuarButton's check changes from <= to < and its end branch records the last result. A test should check that exactly REPETICIONES results are recorded and that tiempo roughly matches wall-clock time.